A charge gate that reaches full starts an endless shake on its ShakeTarget, and that shake never stops. If the gate is destroyed, the tween keeps running. If no ShakeTarget is set, the gate throws. A gate with no ShakeTarget (and no Persistable) should still work: it starts full, shakes nothing, and logs no error.

When the gate becomes full, it calls DOShakePosition on ShakeTarget with SetLoops(-1), and it does not check ShakeTarget first. A gate that starts full with no ShakeTarget set therefore hits a null reference right away. Probably that happens when it has no Persistable to restore a charge from. Nothing ever kills the looping tween either. OnDestroy stops the loop audio and removes the gate from the PauseStack, but it leaves the shake alive on a transform that may outlive the gate.

I'll guard the shake with a null check and have OnDestroy call DOTween.Kill on ShakeTarget, with the same guard. Killing by target fits here because ShakeTarget is the only handle to the tween. A test should build a bare ChargeGate, run a couple of frames, and assert that IsFull is true and that no errors were logged.